The empty-content documentation check for database code review still refers to a generic block item type that no longer matches how PL/SQL blocks are typed. Because of this, blocks and targets nested inside them are not treated as empty content. The check should recognise PL/SQL blocks again.

Right now the check drops targets whose type is EmptyKeyword, Block or ExecutableCellBlock. Then, for each remaining target, it walks GetAllParents and removes the target if any ancestor is a Block or an EmptyKeyword. Item types are being consolidated onto the VEItemType names across several macros: TS_View, PL_SQL, PBDWColumnUI, and the DBPORTING and comment types in the code-compare macro. In that scheme the generic block is VEItemType.PlsqlBlock, so both the filter and the parent test have to use it, or blocks go undetected. I change only the type name. The ExecutableCellBlock and EmptyKeyword conditions and the loop over a copy stay as they are.

One thing still needs a look: whether anything other than PL/SQL blocks was typed Block before, because those items would now escape the filter. A test should cover three targets. A PlsqlBlock target should be removed. A target whose ancestor is a PlsqlBlock should be removed. A sibling outside any block should remain.